Money activities can only be swept today. Opening the gold trial and pressing its fight button does not start a run: no stamina is taken, no gold level loads, and nothing finishes the run, pays its stars and drop, or shows the victory window. A player should be able to play a gold trial level and win it. The win should pay the three stars' coins and the drop, show the victory window with the VIP bonus line, and count the run in the daily window. A later sweep should then offer only the runs that remain. Without this, the money activities lack their main feature.

Right now the only path through a money activity is the sweep. The existing test opens the daily window (ico_actenter) and sees "Runs 0/6". It then goes to the money activities' window and sweeps the gold trial through saoDang and CSActivitySweepReq. Two runs are offered at no cost and pay 200 coins, 1000 to 1200. A second sweep is refused by the window before it reaches the server. The server logs the sweep against 1001. The level list (money_second_ui_window), the level detail (money_third_ui_window) and btn_fight are never exercised, and a real run has no server side to go through.

What is missing is the fought run. Pressing btn_fight has to send CSActivityStartReq. The server takes the level's 6 stamina, counts the run as started and logs it. The client then loads a gold level scene, probably through CActivityGoldGameType, with two bandits and play_ui_window labelled with the level's name. When skill 1 kills both, the client reports the win with CSActivityFinishReq. The server then judges the three star conditions, clearing the trial and clearing within 120 s among them, and pays 20 coins per star plus the drop's 100, which is 160. It records a run, so one of the two is left. money_victory_ui_window shows the stars, the 160 and a VIP line. Exit_btn returns to the city.

I want the finish to be judged and paid by the server, not the client, in the same way the sweep already pays on the server. The stars and coins then come back in the finish reply, and the victory window only displays them. The log line "stars 111, coins 1160, 1 runs left" checks the server's own bookkeeping. The run counter has to be the same one the sweep and ACTIVITY_GET_CD_TIME read. Otherwise the daily window would not move to "Runs 1/6" and the sweep would still offer two runs. The sweep log now names 10101, the level's id, where it named 1001 before. So the sweep probably has to key its runs by the same level id that the fought run uses.

The VIP bonus is a case I need to handle carefully. The victory window shows V99 with +20%, taken from the constants. The role is VIP 0, so the line reads "(VIP level too low)" and the bonus must not be added. The payout stays at exactly 160 coins. The stamina also has to be taken when the run starts, not when it finishes, and the header reads 44 / 100 while the fight is still on. After the run, the sweep offers one run for 100 coins, which brings the total to 1260. The client-side refusal of a sweep with no runs left must keep working, and no "no runs of" line may appear in the log.

Several other parts must change along with the test. The server needs handlers for the start and finish requests. The sweep's run accounting has to move onto the shared per-level counter. The client needs the gold game type's scene setup with its bandits, and the level and victory windows need their labels filled. The test also needs a new role, Gil, whose stamina and coins are fresh.

The test pins each step down in order. It checks the menu and level texts, including "Runs left 2/2", the stamina of 6 and btn_fight. It checks the fight window with the hero's name and the level's name, and the stamina after the start. It checks the start and win log lines, the victory window's 160, its star rows and the VIP line, and the coins after the win. It checks "Runs 1/6" back in the daily window. Last, it checks the one-run sweep at 100 coins and the refused second sweep.